The conversion operators on the WasteMode and WasteDataReduction types name their parameters and locals after the type itself. That means `WasteMode WasteMode` and `WasteDataReduction WasteDataReduction`. In the string conversions, a local is called `StdPal`, a name that has nothing to do with these types. Reading `WasteMode.name` inside these operators, it is hard to tell whether it refers to a static member or to the argument. I want these identifiers renamed to short, descriptive names so the intent is obvious. Behaviour must not change in any way.

Each of the two wrapper types, WasteMode and WasteDataReduction, has a set of explicit conversion operators. There is one to String that returns the instance's `name`, and one to the matching nq enum that casts `value`. One from String returns Default for what is probably an empty or null input, and otherwise looks the lowercased text up in `instanceName` and then in `instanceGUI`. One from int and one from the nq enum look up `instanceValue`. Every conversion whose lookups all fail throws InvalidCastException. The logic is fine. The problem is the naming.

In the operators that take the type as a parameter, the parameter has exactly the same name as the type. C# lets this compile: in an expression like `WasteMode.name`, the simple name resolves to the parameter, because a parameter of that name and type is allowed to shadow the type name. But a reader has to stop and work out whether `name` is an instance field reached through the argument or a static member. The same shadowing appears in the int and enum conversions, where a local is declared with the type's own name. In the String conversions the local is called `StdPal`, which tells the reader nothing about a waste mode or a data-reduction level. It is unclear why it has that name.

I will rename the conversion-to-String and conversion-to-enum parameters to `mode` for WasteMode and `reduction` for WasteDataReduction. I will use `result` for every out-variable local. I considered keeping a type-derived name in lower camel case, such as `wasteMode`. That would also fix the shadowing, but `result` reads better for a TryGetValue out variable that is returned straight away. It also makes the three lookup operators in each type look alike, so they are easy to compare. I considered collapsing the near-duplicate int and enum operators into one that calls the other. That would change structure, not just names, so I will leave it out to keep this purely cosmetic.

The edge cases come down to making sure nothing semantic moves. The guard that returns Default stays above the renamed local. The lookup order, name dictionary first and then GUI dictionary, stays as it is. The lowercasing with ToLowerInvariant and the thrown exception type also stay the same. Each renamed identifier has to be replaced everywhere it appears within its own method, or the build breaks. Parameter names of operators cannot be used as named arguments when the operator is invoked through a cast, so callers are not affected. Reflection over parameter names would be the only thing that could notice. That seems unlikely, but a quick search for reflective use of these types is worth doing.

Other types in the project probably follow the same copied pattern, including the `StdPal` local and the type-named parameters. Those probably need the same treatment so the family of wrapper types stays consistent. I will check the sibling files and apply the same naming there.

Existing tests should keep passing unchanged. If coverage is thin, a test should pin down the round trips from int, enum, name string and GUI string to the instance and back to String and enum. It should also check that an unknown string or value still throws InvalidCastException, and that the empty-input case still yields Default.